The fee message XML writes two values wrongly. The IssueDateTime stamp after the year, month and day contains minutes and seconds where the hour and minute belong, so an approval at 10:20 comes out as the wrong time. The report's FeeAmount is written as a plain number such as "0.5" and does not use the two-decimal "###########.00" pattern. The fee message's own FeeAmount already reads ".50" for that amount. Both should give a correct timestamp and a consistently formatted amount, because receivers read these fields as they are.

The IssueDateTime element is built from a year string, held in a variable with the unclear name strPermitNumber and given a "20" prefix in one Select branch. Month and day follow it, each formatted "00", and then CAApprovalDateTime.Minute and .Second. The field is the year, month and day followed by two more two-digit parts, and those parts should be hour and minute. So Minute becomes Hour and Second becomes Minute, and the length stays the same. For an approval at 2024-03-05 10:20 the stamp must read "202403051020".

The report's FeeAmount calls String.Format(objFeeMessage.HeaderFeeAmount, "###########.00"). String.Format takes the amount as its format string and the pattern as an argument that is never used, so the output is just the amount's default text, "0.5" for half a unit. The VB Format function, which this file already uses for the date parts, applies the pattern and gives ".50". That matches the existing fee message test, which expects ".50" in FeeDetail/FeeAmount. So I switch this call to Format and do not write new formatting code. An amount under one has no leading zero under this pattern, and that is the output the tests expect.

Tests should check that the report's FeeAmount is ".50" and that IssueDateTime for a permit approved at 10:20 on 5 March 2024 is "202403051020". Related work in this round touches other writers: licence numbers as ReferenceID in MessageXML's fee report, the MessageStatus closing tag, PermitXML line wrapping, and error traces. The tests for those are being updated there, separately from this file.